The tab button control is harder to read than it needs to be. Its click handler works through a pointless local alias for itself instead of using its own members. The Delete-key filter in its message handling stores the key-down message code as a floating-point value and compares against a bare 46. Locals in the sibling loops carry names that don't match the rest of the code. I'd like this tidied so the code says what it means and matches the cleanup in the sibling tab control, with tab selection, panel ordering and Delete handling working exactly as before.

Today kTabButton_Click starts by assigning this to a local tabButton1 and then reaches every member except the final Refresh through it: the parent's controls, the ID comparison used to pick which kPanel to bring forward, and the final IsSelected assignment. The alias adds nothing, since it is the same object. The sibling loop below it names its cast result kButton. The method then clears and repaints every kTabButton under the parent, sets this one selected and repaints it. WndProc declares WM_KEYDOWN as a float. It only works because m.Msg is widened to float for the comparison, and it tests the virtual key against a literal 46 that a reader has to know means Delete.

My plan is to drop the alias and use Parent, ID and IsSelected directly. I'll rename the cast locals to tabButton in both loops that pick kTabButton siblings out of a control collection: the click handler and the one that lays out tabs after this one. In WndProc I'll make WM_KEYDOWN a const int and compare the key against (int)Keys.Delete, which is 46, so the check does the same thing. The sibling tab control's WndProc is getting the same form, with const int and Keys.Delete replacing a Single constant pushed through Convert.ToInt32. Using the same idiom in both keeps them easy to compare. I'm not reaching for a shared helper or any broader restructuring. The layout loop's own comment admits "theres a better way", but rewriting it would change behaviour I'm not trying to touch.

The thing to watch is keeping behaviour identical. The order in the click handler matters: every sibling, this one included, gets IsSelected = false and a Refresh, and only then does this button become selected, so exactly one tab ends up selected. I'll keep that order and the final Refresh. In the layout loop, the ID++, X and Width updates that step the anchor to the tab just placed must stay the same. Only the local's name changes, and each use has to be renamed consistently. The WndProc early return and the pass-through to the base handler for everything else also stay as they are.

A test should pin down three things. Clicking a tab leaves it as the only selected kTabButton under the parent. The kPanel whose ID matches is brought to the front. A WM_KEYDOWN for Delete is swallowed, while other keys and other messages still reach the base WndProc. A layout check that tab ID+1 sits at the left tab's X plus its Width would also show the rename broke nothing.